The card enchant popup compares the enchant type against bare numbers. It checks whether nType is 0 or 1 to choose between the batter and the pitcher, and it uses vague local names like strTemp for the popup message in the auto-fill level check. Readers have to remember what 0 and 1 mean, and the meaning can drift from the type definitions used elsewhere. The comparisons should state which type they mean by name and the locals should describe what they hold, with no change in behaviour.

In the auto-fill path, the popup reads m_Card_Utill.m_stEnchantData.nType three times. It compares with 0 to take the batter's grade and maxLevel, and with 1 to take the pitcher's. Any other value leaves nextExp at 0. Later it compares with 0 again to decide whether exp is built from playerBatter.exp or playerPitcher.exp. Other parts of the same class already write this test as nType == (int)CM_TYPE.BAT. This section still uses the literals, so the code is inconsistent, and a reader can't tell at a glance that 0 means batter.

I'll replace the literals with (int)CM_TYPE.BAT and (int)CM_TYPE.PIT. I'm assuming those enum members have the values 0 and 1. Existing code in the class compares nType against (int)CM_TYPE.BAT in a branch that reads m_stEnchantData.batter, which fits that assumption. I should still confirm PIT is 1 before relying on it. I'm not touching the fallthrough where nType is neither value, because nextExp stays 0 there just as before. The else branch of the exp calculation also stays as it is.

I'm also renaming strTemp to strMessage in the "level satisfied" popup. It only holds the text fetched with the CardEnchantPopup_text54 key, and the new name says so. The same clean-up is happening across the other partial files of this class: temp, flag and tempStr get descriptive names, and grade 11 becomes the LEGEND grade constant. So this file should follow the same pattern. A test should show that a batter enchant still fills materials only up to GetNextExp(grade, maxLevel - 1) and that a pitcher enchant does the same. It should also show that an auto-fill attempt that stops on the first material (i == 0) still raises the same text54 popup.